When a tower or other front/back animated sprite turns, it shows the wrong facing. Aiming away from the viewer (angles below 90 or from 270) plays the front animation, and aiming toward the viewer plays the back one. Towers firing at creeps look like they face the wrong way. Each angle range should pick the matching front or back animation.

In CAnimator, the E_ANIM.FB branch picks between anim.anims[0] and anim.anims[1] by _rotateAngle. Today 0–90 and 270–360 pick anims[0], and 90–270 pick anims[1]. The mirror pattern goes NONE, MIRROR, NONE, MIRROR across the four quadrants. The index choice is simply inverted. Angles below 90 or from 270 point away from the viewer, so they need the back animation, which is probably anims[1] given how the tower's attack anims are set up. That deserves a quick check against the data order. I swap the indices in all four quadrants and keep the transforms exactly as they are, since the mirroring per quadrant is already right. Reordering the anims array in data would also work, but it would touch every FB asset instead of the one selection rule.

The boundaries stay as they are: 90, 180 and 270 each belong to the range above them, and 0 is included in the first. A level test should make the tower attack and check on every frame that the current attack anim is the back one exactly when getAnimAngle() is below 90 or at least 270, with at least one back frame seen. In the same run, the creep hp bar's green width should be checked, alongside the related CGuiHP fix.